The shared static that the selection dialogs use to hand back the user's pick is called `ShareTool.uu`. The name says nothing about what it holds. Anyone reading a click handler has to find the picker's code to learn that it carries the chosen button text, or an empty string if the dialog was dismissed. I want it renamed to something self-describing everywhere it is read or written, including the comments that mention it. Every picker-driven button must keep behaving exactly as it does now.

Today each picker button handler in this form calls `ShowDialog()` on one of the shared `ShareTool.selwin_*` dialogs: selwin_row, selwin_col, selwin_1444 or selwin_12. It then copies `ShareTool.uu` into the clicked button's `Text` and reruns `do_old_new()` or `do_new_old()`. The `SelWin` picker sets that field to "" when it becomes visible and sets it to the clicked choice's text before closing. The field therefore holds "the user's choice, or empty if the dialog was closed without picking." The name `uu` hides this, which is the whole problem.

I'm renaming it to `ShareTool.choice`, which matches the wording the `SelWin` summary comment already uses. I'm not swapping the static for a return value or a property on each dialog. That would be cleaner, but the field is written and read in many forms (these handlers, `btn_dm_Click`, the btn_o*/btn_n* handlers, the switch-based handlers), and it would change behaviour rather than just naming. A plain rename keeps every handler's control flow identical. That includes the current edge case where cancelling the dialog sets the button text to an empty string. I'm not touching that here.

Because this is a public static rename, the field declaration in `ShareTool` has to change too. Every reference across the project has to move in the same step or the build breaks. That covers the `SelWin` reset and click code, all the form handlers, and the doc comments naming the field. Afterwards I should search for any leftover `uu` references. No new test logic is needed. A successful build plus a quick check that picking a value still updates the button text, and that dismissing the dialog still blanks it, pins down the unchanged behaviour.